The device write and settings-load code still uses the old identifier property on device value descriptions. It also uses the standalone SRO and energy-optimisation enums, which are being retired in favour of the shared device value enum set. Once those go away, this code stops compiling. Please move it onto the shared enums and the renamed description identifier. Three things must keep working exactly as before: the selection of cells to write, the lookup of descriptions when a settings file is loaded, and the rules that drop the nConnect SCADA and EnergyPC groups.

Today the write paths work out which virtual-memory cells belong to the current description set. They do this in three places: the state-machine write, the forced write when the state machine is not in sync, and the dirty-cell write against `m_DeviceDescriptionConn`. Each one matches `DeviceValueDescriptions` on `DeviceValueId` against the cell key. The same property is then used with `Single()` to attach a `Description` to each `DeviceValueDataItem`. Settings loading does the same lookup against `deviceDescriptionOneFunction`. The group-removal logic compares parsed settings against `SROEnum.DEA` and `EnergyOptimisationUse.No`.

The description's identifier property is now called `Id`, and the loose enums are being folded into the shared `DeviceValueEnums`. Every reference here has to follow, or the file no longer compiles. The change is mechanical. I swap `DeviceValueId` for `Id` in each predicate and projection. I replace the two enum comparisons with `DeviceValueEnums.SROType.Ixrozo` and `DeviceValueEnums.YesNo.No`. Nothing about filtering, dirtiness, `removeDevices`, or the register 44020 exclusion should move.

I add a using alias for `DeviceValueEnums` at the top of the file instead of spelling out the fully qualified name at each call site. Another file in this namespace, and several files in other namespaces, take the same alias. Doing the same keeps the references short and consistent, and probably avoids ambiguity with any other type of that name that comes in through other usings. A `using static` would hide where `SROType` and `YesNo` come from, which matters at these integer comparisons. The other file in this namespace also drops its `DeviceValueEnums.DeviceType` qualifier in favour of plain `DeviceType`, and renames the `rk` handler to `notifyMainWindow`. Those edits belong to the same cleanup but do not touch this file's logic.

The real risk is in the integer comparisons. Both the SRO check and the energy check parse the stored setting and compare it to an enum cast to int. If `SROType.Ixrozo` does not carry the same underlying value as the old `SROEnum.DEA`, the nConnect SCADA group is removed for the wrong mode. The same goes for `YesNo.No` against `EnergyOptimisationUse.No`: if they differ, the EnergyPC group handling flips. I still need to check the enum definitions to confirm both pairs match. The comment above the SRO test still speaks of "DEA" mode while the code will name `Ixrozo`. That mismatch is worth noting so nobody reads it as a behaviour change. The `Single()` calls keep their existing failure mode: a duplicate or missing `Id` throws, and during loading that fails the whole load, just as before.

Beyond this file, anything else that reads `DeviceValueId` on a description, or names the retired enums, needs the same treatment. A project-wide search should catch it, because the compiler will flag every leftover. Some `DeviceValueId` references are to the `DeviceValueId` enum itself, such as `DeviceValueId.SmartRunVFDInUse` in the other file. Those are not the description property and must stay as they are.

Tests should pin down the following. A dirty cell whose key matches a description's `Id` is written with that description attached. Cells for register 44020 are still dropped on both state-machine paths. Loading a settings file resolves each key to exactly one description by `Id`. An SRO setting equal to the Ixrozo value removes the nConnect SCADA group. An energy-optimisation setting equal to No removes the EnergyPC group, and a SmartRun config equal to `no` does too. Other values for these settings leave both groups in place.